When "consider non-stock articles" (Entity.ConsideraArticoliNoMagazzino) is enabled, the production query returns every row with NoMagazzino = 1, including rows the user did not select. Non-stock rows should be included together with stock rows and still respect the IsSelected filter, like every other row.

The WHERE clause is built in pieces. It starts with a selection clause on R.IsSelected, such as the one that accepts both 0 and 1. Then, when ConsideraArticoliNoMagazzino is true, it appends "OR R.NoMagazzino = 1" with no parentheses. Because AND binds tighter than OR, any row with NoMagazzino = 1 passes no matter what its IsSelected value is. The existing comment even says so. When the flag is false, the code appends "AND R.NoMagazzino = 0", which composes correctly with the selection.

The fix keeps the AND form in both branches. With the flag on, the condition becomes "AND (R.NoMagazzino = 0 OR R.NoMagazzino = 1)", so the selection clause still applies to every row. I could have wrapped the earlier clause in parentheses instead, but that means touching every way the selection clause can be built. Matching the else branch is simpler. Rows where NoMagazzino is NULL, if the column allows it, are now excluded, as they already are when the flag is off. I also update the comment. A test should check that with the flag on and a restrictive selection, unselected non-stock rows are left out while selected stock and non-stock rows are returned.